The item callback properties that the property mapper writes for list-style custom controls currently carry a redundant prefix. Examples are "ItemCount_GetItemCount" and "ItemHeight_GetItemHeight". The emitted names should be the plain callback names, such as "GetItemCount" and "GetItemHeight". That way the generated output matches what consumers expect and reads the same as the interface members.

Right now the mapper checks each capability interface: ISupportGetItemCount, ISupportGetItemHeight, ISupportGetItemWidth, ISupportGetItemLabel and ISupportGetItemImage. For each one it adds a Get*Property whose name is built as the item aspect plus an underscore plus the callback, like "ItemWidth_GetItemWidth". The prefix repeats what the callback name already says. The comment notes that ItemSizePropertyMapper writes the static height and width, so the prefix probably came from keeping callbacks apart from those static size entries. The callback names start with "Get", so they won't collide with the static size names anyway. I will pass the bare callback name to each property constructor and leave the conditions alone. Height and width are still emitted only when their delegate is non-null.

Anything that reads these names has to change too. That means the code generation templates, any serialized designer files, and other mappers that look up "ItemCount_GetItemCount" and the like. Those still need a look. A test should confirm that each interface produces exactly the new name. It should also confirm that a null GetItemHeight or GetItemWidth produces no callback property.